Under Mono, a value picked or typed into the Dravidor.Windows combo-box control never reaches the object its Value is bound to, because the data binding does not notice the change. The same bound-control setup works on .NET. Picks must write back on both runtimes. Otherwise users' edits are silently lost.

Today the control reports changes only through INotifyPropertyChanged. OnPropertyChanged raises PropertyChanged with the name VALUE ("Value") whenever Value changes, including changes typed into the combo box. .NET's Binding listens to that. Mono's Binding, it seems, follows only a property-named changed event, here ValueChanged. Since the control has none, an OnPropertyChanged-mode binding on Value never pushes to the source. I'll add a public ValueChanged event and raise it from OnPropertyChanged when the name is VALUE. That keeps one place that already fires for every Value change. The alternative is adding raises at each setter, which risks missing typed-in changes. PropertyChanged stays as it is for .NET.

The sibling controls get the same treatment. The AutoCAD tag control raises TagValueChanged. The Csla display control raises DisplayChanged only when the value differs, because Mono has no guard against writing back its own value. I should check whether Value here can loop the same way, and update the VALUE doc comment. The tests bind controls via BindingSource on a shown form, set the property, and assert the bound object took it. That covers the virtual-folder and locality controls and the border attribute editor.